When file metadata is serialized with Newtonsoft.Json, the file type (EFileType, e.g. CBCT) probably comes out as a number instead of its name. Consumers expect the readable string, such as "type":"CBCT". It should serialize by name, and a test should guard this.

The enum file in ClickAndShareWebView.Enum imports Newtonsoft.Json.Converters alongside System.Text.Json.Serialization. So a JsonConverter attribute carrying StringEnumConverter there probably binds to the System.Text.Json attribute type. Newtonsoft ignores that attribute, so it falls back to writing the enum as its underlying integer. The existing test only compares parsed values like input.Data.Select(group => group.Metadata.Type). Those pass whatever the wire format is, which is how the problem slipped by.

The fix is to swap that import for Newtonsoft.Json, so the attribute resolves to Newtonsoft's own JsonConverterAttribute. I'd rather do that than pass converter settings at every serialize call, because the type then serializes correctly wherever it is used. To pin this down, I'll serialize input.Data[1].Metadata with default JsonConvert settings and assert the output contains "type":"CBCT". That checks both the property name and the string value.